If you try to close the main window during a large download, the close is refused, but the window still ends up marked as not set up. After that, the "window is set up" message no longer brings it back from the tray. A refused close should leave that state alone.

In FormClosing, when an operation is running, the handler sets e.Cancel = true and shows "正在操作，请取消操作后在关闭！". It then sets CGDeal.g_bfrmMainInit = 0 anyway. The WM_FrmMainInit case only restores and flashes the window while that flag is 1. So a window that stayed open stops answering the message.

The download-cancel test hides this. At its end it puts the flag back to 1 itself. Resetting the flag from outside, or somewhere else in the form, would only cover the symptom. The fix is to clear the flag only in an else branch, so only a close that goes ahead clears it. A real close still clears the flag, so a late WM_FrmMainInit after shutdown still does nothing. I'll reword the WndProc comment to match.

In the test I'll drop the manual reset and drive the real path instead:
- click OnCase_picMin and wait until NotifyEx.IsShow() reports the tray icon;
- post 3024 to CGDeal.g_hMainWnd through Module1.PostMessageW;
- wait until the tray icon is gone.

The method probably needs to become unsafe for that call.